The test setup that seeds the 'PLN1' planning data writes rows into m720 and m200 by position, with no column names. These tables now probably carry more columns, since the new filter report test fills m720 cost fields and an m200 description. A positional insert then fails or puts values in the wrong columns, and every test that relies on this setup breaks. The seeding should keep putting the same values into the same columns, whatever the table's full column count or order.

The static setup deletes the 'PLN1' rows and then inserts fresh fixture data. For m720 it supplies twenty-two values per row, and for m200 it supplies three: 'PLN1', 'H' and 1. These work only while the table's columns match those values exactly, in count and order. The filter report work probably added columns to both tables. The new test names an omschr on m200 and mat_prijs, aantal_uren, tarief and the bedrag fields on m720. So the positional inserts no longer line up with the schema.

One option is to add placeholder values for the new columns to the existing tuples. That still ties the fixture to the column order and breaks again at the next schema change. Naming the columns lets the values stay as they are. For m720 I list the columns that match each existing value, from i400code through m200code, including i640nr, spnr, omschr1/omschr2 and tobedrag. For m200 I list i400code, code and i242nr. Any column left out must be nullable or have a default, and I still need to confirm that for the new m720 and m200 columns.

The other positional inserts here (i600, m700, m260, m226, i242) I leave alone, on the assumption that those tables did not change. The m218 insert already names its columns. The check is that the existing tests built on 'PLN1' pass again and read the same values as before. That includes the 250.00 and 900.00 amounts and the 'H' spending code linked through i242nr 1 to 21.00.